If a stage change happens while a data package is still being dispatched, the Smart Meter Gateway stops forwarding packages in the next stage, so the EMT never gets its regular log data. After a reset, dispatching should start cleanly and forward normally again.

C3010_DataPackageDispatcher keeps a delayedPackages collection and a currentDispatches counter. It listens for the time events (quarter hour, hour, day, month, year) but not for E1010_Events.Reset. When the stage is skipped mid-dispatch, the reset removes the connections and the packages on them, so the running dispatch never arrives. The entries it left behind stay in delayedPackages, and currentDispatches is never decremented. In the next stage the dispatcher probably thinks it is still busy, or it works on stale packages, and the gateway stops forwarding.

I'll register and unregister a Reset handler in OnEnable and OnDisable, next to the other events. It clears delayedPackages and sets currentDispatches to zero. Trying to finish or cancel each in-flight dispatch makes no sense, because its connection no longer exists. A test should start stage 1, pair the gas meter, and wait until the GasMeter–SMGW link has an active package. It should then skip the stage, reconnect, and wait. Finally it should check that the EMT's regular log data is not empty.